The host tests still name and describe things by private shorthand codes such as M1–M4, R8, A1 and A2. These codes come from a catalogue that no one reading the test project has, so the test names, region headings and comments mean nothing to a new reader. When a test fails, its name says nothing about what broke. The codes should go. Tests, regions and comments should say in plain words what they check, and reports should be called by their real class name (rpt51N) or by what they produce. The suite should then read on its own.

In this host test class the region is headed "M1–M4". Four of its tests carry the codes as name prefixes: M1_団体と健診年度を選ぶ, M2_拡張機能を一覧する, M3_拡張機能を実行する and M4_階層化集計から個人一覧を開く. Each comment above those four tests starts with the same code. The licence-refusal test's comment talks of "the paid report R8 and the paid aggregate tables A1 and A2". None of these codes is defined anywhere a reader of the tests can look them up. The Japanese part of each name already says what the test does, so the prefix adds nothing except a link to an outside list.

I will drop the prefixes and keep the descriptive part as the method name. The region becomes 本体の画面, because these tests all drive the main window. I will remove the leading code from each comment and leave the sentence otherwise as it is. R8 becomes rpt51N, which is the class a reader can actually find. A1 and A2 I will describe as "both paid aggregate tables" rather than invent names for them. One alternative is to keep the codes and add a legend. That still points at an outside scheme, so I won't do it. Another is to rename the tests to English, but that would clash with the Japanese naming used across the suite.

The report tests for rpt51N use R8 as well: in the helper that builds the report, in their test names and in a comment that points back to HostTests. They need the same treatment. That helper becomes 糖尿病構造図, and its test names change to match. Renaming test methods changes no behaviour. I still have to check that nothing refers to the old names, for example test filters or traits. Other files in the project probably use the same codes and need a search. No new test is needed, but the whole suite should still build and pass under the new names.